When the server that provides the remote node list cannot be reached, the node list screen fails badly instead of handling it. The screen should stay usable with an empty list and tell the user plainly that the servers are not reachable.

Right now the code assigns whatever `GetRemoteNodeList(out result)` returns straight to `this.remoteNodeList` and then loops over it with foreach. The `result` out-parameter is never checked. If the call fails, the dictionary may come back null, and the foreach then throws. The user gets a crash or an unhandled error instead of an explanation. Even when a non-null dictionary comes back on failure, its contents shouldn't be trusted.

I'll check both `result.Success` and null. In either case I'll replace the field with an empty `Dictionary<Address, bool>` so the loop and the later ElementSelected updates still work. Then I'll show a DXMessageBox owned by the main window, with the translated "ServersNotReachable" text and title. Those translation keys probably need entries added to the translation resources. Two cases a test should cover: a failed result leaves an empty list and shows the message once, and a successful result behaves exactly as before.